The SEFAZ document-query error handling in this utility still refers to a critical status by an old name, `Critica`. That name no longer matches the status value the rest of the services use, so the code does not line up and probably does not compile. Both query paths should log their failures at the shared critical level.

In two catch blocks, the code logs a message when a SEFAZ query fails. In a central environment it uses `CONSULTANDO_FISCO_SERVIDOR_OFF`, and otherwise it uses `CONSULTANDO_FISCO_ERRO`. In all four calls the status passed to `MessagesManager.InsertLogMessage` is `StatusMessages.Critica`. The other services are moving to one set of status names: `Informativo`, `Erro`, `Sucesso` and `Critical`. The MDFe send code already passes `StatusMessages.Critical` unchanged, so `Critical` is the name to use. `Critica` probably no longer exists in that set.

The fix is a rename to `Critical` at each of the four call sites. The severity, the messages and the `IsCentralAmbient` branching stay exactly as they are. I won't add an alias for the old name, because every other caller is being moved to the new names. Other files that used old names such as `Error`, `Information`, `Good`, `OK` or `INFORMATIVE` have already had the same treatment, and I should search the rest of the project for any leftovers. A test should check that a failed query logs at the critical level on both the central and the non-central branch.